The shared helper class in namespace `w` has a one-letter name, `e`. It holds byte-length string helpers, the product-type lookup, spec locking, license checks and notices, and dozens of screens call it. Every call reads as `global::w.e.Something`, which tells a reader nothing. Inside event handlers, `e` is also the usual name of the event-args parameter, so the two are easy to confuse. The class should have a descriptive name that matches its role as a home for miscellaneous helpers. Every caller across the project should use that name, and runtime behaviour must stay exactly as it is.

Today every screen reaches the common helpers through the fully qualified `global::w.e`. In this file that covers several calls. `xet()` picks the product type in `AdjustByProductType`. `GetStrPosFromByteAry` builds the elided summary string from byte positions. `GetByteSizeFromString` and `GetLeftBString` keep the flex-grid editor text within 60 bytes. `LockSpec` runs before editing a spec, and the method `a(clinicCode, specId)` decides `permitted`. The other files lean on the same class for `CheckLicense`, `ShowNotice`, cursor helpers and padding codes to 5 bytes.

The trouble is the name itself. `e` says nothing about what the class holds, and it collides with the conventional `EventArgs e` parameter. One handler in namespace `w` already writes `e.Style = flex.Styles[hyf]` right next to `global::w.e.xet()`. The `global::w.` prefix is what keeps those apart for the compiler, and nothing keeps them apart for a reader. I am renaming the class to `EtcFunction`, which fits a bag of unrelated utilities, and re-pointing every caller.

I could add a `using EtcFunction = w.e;` alias in each file. That would leave the type's real name unchanged and spread the fix across many aliases, and anyone searching for the class would still land on `e`. I also considered dropping the `global::` qualification while touching every line, but that widens the change. Inside namespace `w`, an unqualified name could also resolve differently near local variables. So I keep the `global::w.` prefix and swap only the class segment. That keeps each edit mechanical and easy to review.

This is a pure rename, so the call arguments, the comparisons against 60 bytes, the `Light`/`Standard` cases and the string concatenation all stay as they are. Member names I am not touching, such as `xet`, `a` and `cursol_move_index_of_textbox`, stay even where they are unclear. Renaming them is a separate job. The neighbouring classes `w.ac` and `g.kk` are also left alone.

The rename has to reach every reference in the project at once, or the build breaks. That includes files not in front of me right now. I need to search for any remaining `w.e.` and for unqualified uses of `e.` inside namespace `w` that meant the class rather than a parameter. Those would have to become `EtcFunction.` too, and I need to check them carefully so that no event-args access is rewritten by mistake. I also want to confirm that nothing looks the type up by its string name, for example through reflection or configuration. There probably is nothing, but it still needs a look.

For verification, a clean compile is the main gate. Beyond that, a test should confirm that behaviour is unchanged. Grid editor text longer than 60 bytes should still be cut to 60 bytes. The product-type switch should still zero the value for `Light` and `Standard` and pass it through for other types. The summary builder should return the same strings for inputs that land in each of its length branches. Padded code lists should keep their 5-byte alignment.